The package and project factory methods on DtsPackage and DtsProject have unreadable names, such as xX66hihZpt and eUn6umYDiR. Callers, tests and the test-engine helpers can't tell which method builds a package from a document, a runtime Package, the package store or msdb. The factories should have names that say what they build from.

In this file, Engines.NewPackage builds a tiny package document with DTSID {1} and ObjectName Orders. It hands that to DtsPackage.xX66hihZpt, which reads ObjectName into a new DtsPackage. The other factories are just as opaque. SIi6GRveFE reads the DTSID, eUn6umYDiR wraps a runtime Package, NRH6kt7Oc6 loads from the package store, PuL6wK08gx loads from SQL Server, and DtsProject.hxMPPCu3dZ wraps a Project. Only the doc comments say what each one does. I'm renaming them to FromDocument, GetPackageId, FromPackage, FromPackageStore, FromSqlServer and FromProject. These follow the From… shape the summaries already describe.

This is a pure rename and behaviour stays the same. Every caller has to move with it: this helper, the finished-engine results, PackageDocumentTests, the store and msdb factories inside DtsPackage, and both lookup paths, the folder-indexing path plus the project-load paths in the package loader. I'm leaving the MessageTable.u5x2nWLUAb lookups alone. No new test is needed. The existing test that checks the DTSID and the name Load Customers already pins the behaviour, and a clean build catches any caller I miss.